On the home screen the two incident buttons open each other's screens. The registration button goes to the incident list, and the list button goes to registration. Each button should open the screen its name says, so users reach the list or their profile as they expect.

Right now the handler that checks Misarex.Core.Helpers.PerfilIncidCompleto and then opens the incident list is attached to bntIncidenciasRegistro. The handler that opens IncidenciasRegistro is attached to bntIncidenciasListado. A comment even says the names are used as they stand, which admits the crossover. The cause is only in the event wiring. I could rename the buttons or rename or move their layout ids, but that touches layouts and probably other references. It is simpler to swap which field each click handler is attached to. The handler bodies stay as they are.

After the swap, the list button keeps the existing behaviour: with an incomplete profile it sends the user to registration rather than the list. The registration button always opens IncidenciasRegistro. I'll replace the stale comment with one describing this. The layout still needs a look to confirm which view the ids bntIncidenciasRegistro and bntIncidenciasListado actually map to. A test should pin down that tapping each button starts the expected activity, including the incomplete-profile redirect.